The workbook window model exposes separate, inconsistently named methods for pushing scroll values, scroll bar bounds and tab bounds to the view. The range editor should update the view through the model's reworked, uniform update API, with unchanged behaviour, so that every scroll handler talks to the model the same way.

Right now RangeEditorBase calls GetModel() and then SetScrollValues for range and value data, SetScrollBarBounds for a bar's visibility and rectangle, and SetTabBounds for the tab area. The model interface is being reworked so that all of these view pushes share one overloaded name. ScrollBarHandler is moving off SetScrollBar, SetFreezeBar and SetScrollRange in the same way, and EditSession and PanelContext become properties. Once the old names are gone this file no longer compiles, so it has to follow. I could leave the old names on the model as thin forwarders, but that keeps two routes to the same behaviour, which is what the rework is trying to remove.

The overloads differ only by parameter shape. Scroll values probably take two flags and then integers. Bar bounds take three flags and then integers. Tab bounds take one flag and four integers. I need to check that each call binds to the intended overload. If an argument's type differs from what I expect, for example a value that is not a plain int, the wrong overload could be picked without any warning. The surrounding logic stays as it is: min and max still collapse to the same value, and width and height are still clamped to 0. A test with a recording fake model should check that each of the three paths lands on the right overload with the same arguments, including the clamped sizes.